When a box's dimensions are set from millimetre values (directly or with a scale factor), its origin should sit centred in X and Y, at minus half the length and minus half the width. It ends up in the wrong place whenever the model is not in millimetres, so the box appears off-centre. Both dimension-setting paths should centre the box correctly whatever the model's units are.

Both dimension-setting paths turn the incoming x, y, z millimetre values into model units with Global.OpenContext.ConvertToModelUnits, and store the results in m_xLength, m_yWidth and m_zHeight. The origin is then computed from those stored values: it takes m_xLength.DistanceInUnits / 2.0, negates it, and passes it through ConvertToModelUnits again as if it were millimetres. DistanceInUnits is probably already in model units. If so, the half-length gets converted twice. That is harmless when the model is in millimetres, since the conversion is probably the identity, but in any other unit system the origin is scaled wrongly and the box is no longer centred.

The fix is to build m_originX and m_originY straight from the already-converted value with new Distance(-... / 2.0), with no second conversion. The other option would be to compute the origin from the raw x and y before converting. That would work too, but it repeats the conversion and, in the scaled path, repeats the scale factor as well. Deriving the origin from the stored lengths keeps it tied to what the box actually holds. m_originZ comes from the literal 0.0 in millimetres, which is zero in any unit, so it can stay as it is. A test should set dimensions while the model is in a non-millimetre unit, such as inches. It should check that OriginX equals minus half of XLength and OriginY equals minus half of YWidth, in the same units, for both the plain path and the scaled path.